When Form1 opens from the variable-config selection, the tab that is selected first shows an empty variables grid. It only fills after the user switches to another tab and back. The selected page should show its variables as soon as the window appears.

Today ReloadTabContents clears _abortTabControlEventDuringLoading and resubscribes tabControl1_Tab_Selected before its SelectTab calls, so that reselecting the target tab loads its contents. The tab control is probably still hidden at that point, and a hidden tab control raises no Selected event, so the handler never runs and dataGridView1 stays empty. I set tabControl1.Visible to true right after resubscribing, so the SelectTab calls reach the handler. The selection dialog also has a gap: after setting _ignoreFirstCall and SelectedIndex to 0, it never copies the preselection the way its constructor does. I call comboBox1_SelectedIndexChanged explicitly there.

Some pieces around this need to change as well. The local-session path in Program should set StateOfApplication to APPLICATION_START before it runs VariablesConfigSelection. Form1's Dispose should dispose the three timers, so a closed window's timer can't tick again. The existing tests should pump for longer than the state timer's interval. The startup test should pin down that dataGridView1's parent is the selected tab and that its first-column values are APP_C_Speed and SM_State, with no dialogs shown.